The save-file paths in Constants are named `path` and `path2`. Nothing in those names says which one holds player data and which holds island data, so anyone reading SaveManager, MainMenuManager or the tests has to look up the definitions to follow the save/load logic. A couple of other constant names are also misspelled ("Constriction" for "Construction", "greed" for "green"). I'd like these renamed to say what they are, with no change in behaviour or in the save file locations.

Right now Constants defines `path` as the savePlayerData.json file under Application.persistentDataPath and `path2` as saveIslandData.json. SaveManager uses `path` in Save(PlayerData) and Load(), and `path2` in Save(IslandData) and loadIsland(). That mapping is easy to mix up, and nothing would catch a swap until save data went into the wrong file. I'm giving them descriptive names, playerDataPath and islandDataPath. While I'm in Constants I'll also fix ConstrictionSiteWidth and greedDirtPoint. This is a pure rename. I'm keeping the same static mutable fields and the same file names on disk, so existing saves still load and the test harness can still redirect the paths to a temp directory by assigning them.

Every reference has to move at once or the build breaks. That covers SaveManager, MainMenuManager's new-game handler that deletes both files, ProceduralGenerator's zone setup and construction-site distance check, the test setup that points the paths at a per-process temp folder, and the job tests that write, delete and check these files. A project-wide search for the old identifiers should come up empty afterwards. Nothing new needs testing. The existing tests for new game, continue and quit-saves already check that the right files exist or are gone, and they should pass unchanged apart from the new names.